The updater has no way to act on the open MDB after an update. It cannot clear the language table so that the table is reloaded from the language files. It also cannot read the list of final functions it must run afterwards. The data-access class needs to offer both operations.

The data-access class in NewVRF already wraps many table lookups, such as the default volume query on M_HtExchngDefVolm. Each one goes through the existing helpers: selectRows returns a DataTable and executeQuery runs a statement. Nothing covers M_Language or M_FinalFunction. So the updater would probably have to build its own SQL or open its own connection, and that would bypass the connection handling this class already has. I am adding two small methods in the same style rather than exposing a generic query method. That keeps the table-specific SQL in one place.

The first method is Delete_M_Language. It deletes every row from M_Language and returns whatever executeQuery returns. Deleting all rows is intentional, because the language files are the source the table is rebuilt from.

The second method is Get_M_FinalFunction. It selects all columns from M_FinalFunction ordered by FuncNbr, so the updater runs the functions in a fixed sequence.

The updater files that call these methods also need alias usings for ClsSTC_GLB and ClsSTC_LOG. A test should check three things. After the delete, M_Language is empty. The rows come back sorted by FuncNbr. An empty M_FinalFunction gives a DataTable with no rows, not an error.